The IQSelect enum in the block library has accumulated many alias members, such as Both, I_and_Q, fBoth, IqBothIqDataAreReturned and IQSelect_Amp. They exist only because each NTA2 ISI converter spells the same choice differently. This clutters the public enum and hides that there are really just three options: I, Q or IQ. The converters should use the enum's own names, so that the aliases, and similar ones on other enums, can be dropped.

This converter picks which subframe power lists to fill by comparing iqSelect with IQSelect.I, IQSelect.Q and IQSelect.Both. It does this in the per-subframe loop and again when it works out how many empty subframes to pad up to 10. Both is only an alias defined as Both = IQ in the enum, kept for converters like this one. Once the alias list is deleted from IQSelect, this file no longer compiles. The other converters that used I_and_Q, fBoth, IqBothIqDataAreReturned, the IQSelect_Amp/Phase names and fQ_Only/fI_Only break the same way. Each of them needs the same mechanical rename to I, Q and IQ.

Since Both already equals IQ numerically, the rename should change no behaviour. I subtract count_of_sf from the padding count only when the matching channel was filled, and the loop bounds stay as they are. I prefer removing the aliases to keeping them, because the duplicates cause the confusion in the first place. The same cleanup drops GSM band aliases, CloseLevelOfSensor, EmAdcDischarge and a Both member on the channel enum. Any remaining users of those names probably need a look as well. A test should feed each of I, Q and IQ into this converter and check two things. The filled lists must match the selection, and each of the I and Q outputs must end up with 10 subframe entries when padding is included.